The round-six order tests check that order lines, sales order packages and customer order change log entries keep their changes when they are updated one at a time and then read back. The link between a sales order bulk slip and a delivery run is not covered by this check. A broken update there, for example one that never saves a new delivery run, would go unnoticed. The test should prove that this link also round-trips, and its name should say so.

The existing test inserts order lines and a package through their data classes, changes one field, calls the matching Update method, and reads the row back to assert the new value. For example, it sets PackageID to 42 and checks it with GetSalesOrderPackage(5).Single(). The bulk slip to delivery run table has Insert, Update and Get methods in clsSalesOrderBulkSlipDelivRun, but nothing exercises them this way. I'll extend this test rather than start a new one, because it already has the connection and seeded data and it groups exactly this kind of check. I'll also rename it to mention runs.

The new step builds a cls_SalesOrderBulkSlipDelivRun with SalesOrderBulkSlipID 3 and DeliveryRunID 10 and inserts it. It then takes the new key from dbc.Identity straight after the insert, before any other statement could change the identity value. Next it sets DeliveryRunID to 11, updates, and asserts that GetSalesOrderBulkSlipDelivRun(typRun.ID).DeliveryRunID equals 11L. Comparing against a Long probably matches the property type, but I still need to check that. Asserting on the changed value, not just on the update's return value, is what shows the update actually wrote the column and kept it by ID. I should also confirm that the test database allows bulk slip 3 and run 10/11 without seeding them first.